Several scene setups are wrong or have drifted apart. The profile error confirm lives only in the main menu scene, so it is not there when the game checks the last player's save, and a missing or broken save gives no message. The music source is forced to loop, which the music controller should decide. The film line strip on the story screen cycles once and then freezes. The upgrade and gameplay screens each build their own hint shower and hint table, which have drifted: gameplay uses a different title image and voice for the first-upgrade hint. All of these should match what the game expects.

Right now the persistent part built in Host.Build makes the SceneChanger root, marks it DontDestroyOnLoad, and hangs CheatControl and a Music child off it. The Music child gets an audio source with loop set to true plus a BGMControl. The profile error popup, by contrast, is made in the menu builder through Confirm(null, "ConfirmProfileError"): it sits at scene root and goes away with the menu. Per the comment I intend to write, GameManager shows that window in its Start when the last player's save is missing or broken. As long as the window belongs to one scene, that moment can come when the window doesn't exist or has been thrown away.

So the window should be made inside Host.Build and kept with DontDestroyOnLoad, like the SceneChanger root. Order matters too: the window has to be made before the root so that its ConfirmControl's Start runs before GameManager's. I'll put a comment there saying so, because moving that line later would look harmless and break it. To keep it in one line, Confirm should return the GameObject it builds rather than void. The menu calls that ignore the result keep working, and the menu stops making its own copy, so there aren't two of them.

On the music: I'll stop setting loop on the source and let BGMControl own playback. I still need to check that BGMControl really handles repeats or track changes itself. If it doesn't, the music would stop after one play, and a test should catch that.

The story screen's FilmLine clip is 0.25 seconds long and carries a NextAnim event. MovieLineController takes three lineSprites and probably moves to the next one on each event. With the clip's default wrap mode it plays once, so the line gets stuck. Setting the clip's wrapMode to Loop before handing it to Build.Anim fixes that, and only this clip changes.

The bigger job is the hints. Two local functions build nearly the same thing: a HintShower with ElixirPlace and SpiderPlace, a TitledHint prefab and a TooltipHint prefab, and a three-entry hintDatas table. One of them, Hints(Transform ui), is a void function in the upgrade screen. The other, Hints(), returns the HintController and puts the shower at root; that's what gameplay hands to logic.hintController. They have already diverged. Gameplay's FirstUpgrade entry uses "FirstUpgradeTitle" and a 3-second "FirstUpgradeVoice", while the upgrade screen uses "HintTitle" and a 4-second "HintVoice0". My fix is one shared Hints(Transform parent) that returns the controller. I'll base it on the upgrade screen's version, since its sprite and voice names are the ones I'm keeping. Gameplay then calls Hints(null), and the upgrade screen calls it with its ui transform. The order of Texts/Hints has to stay fixed (FirstUpgrade at line 0, Spider at 2, Elixir at 3) because both screens look hints up by the same ids. I'll also keep the comment that the OK buttons are left unwired: a listener on a prefab would call the prefab's own component, not the copy's.

Tests should check these things. After loading another scene, exactly one ConfirmProfileError exists and it still holds its ConfirmControl. The Music source is not looping. The FilmLine clip's wrap mode is Loop. On both screens, the HintController carries the same three entries in the same order, with the same FirstUpgrade image and audio.